When the app runs under a locale that uses a comma as the decimal separator, the sales tax percentage goes into the request parameters as something like "8,25" instead of "8.25". The value needs to be sent the same way on every device locale so the server reads it correctly.

The method that builds the request dictionary adds a "sales_tax_percentage" entry only when SalesTaxPercentage is greater than zero. It formats the value with a plain ToString() and then lowercases it. A parameterless ToString() uses the current thread culture, so on a device set to a comma-decimal locale 8.25 comes out as "8,25". The server probably expects a dot, so the tax is misread or rejected. The existing comment already notes this behaviour.

The fix is to pass CultureInfo.InvariantCulture to ToString, which means adding the System.Globalization using. The key and the ToLowerInvariant call stay as they are, and so does the greater-than-zero guard. I also update the comment so it states the invariant behaviour. Other numeric fields in the same method probably have the same issue and still need a look. A test should set the current culture to a comma-decimal culture, for example de-DE, build the dictionary with 8.25, and assert the value is "8.25". A second case should check that the key is absent when the percentage is zero.